The program cannot run the "sellvarstep" auction type. It is not among the types the program offers, and its factory returns null for its name, descriptions, start page, lot, state, control, messages, trading form and control panel. A user asking for "sellvarstep" cannot open or trade such a lot. The type should be offered alongside the others and work end to end. The tests should cover that.

Right now FactorySellVarStep only registers the id "sellvarstep" with ProgId 0, and every other member returns null. Program.Factories lists just seven types, ending with FactoryBuyVarStep. I'm filling in the factory. Its texts come from LangMessages. Its pages, lot, state, control, messages, form and panel come from the SellVarStep folder's own classes, with a new TorgControlPanelSellVarStep that carries the price, step and "Уменьшить шаг" items plus a CAPanel for the arendator's answer. The settings form and the lot list stay null. FactorySellVarStep is appended as the last entry of Factories. Putting it last matters because the first entry is the default at startup, and the existing order should stay as it is.

This test file has two places that enumerate the types, and both need updating. The ordered assertion on Program.Factories ids now expects "sellvarstep" at the end. It is lower-case, unlike "BuyVarStep", because that is the id the factory returns. The start-page and panel theory gets a row mapping "sellvarstep" to StepAuctionStartSellVarStep and TorgControlPanelSellVarStep. That pins down that GetStepAuctionStart and GetTorgControlPanel no longer return null and produce the right types. The trading behaviour gets its own test class: the step lowering, the arendator's agree and refusal, and CreateLot keeping its arguments.